The cloud file layer treats any key that merely starts with the requested name as a match. Asking whether "a.tx" exists returns true when only "a.txt" is stored. Download and rename can then fail on a key that is not there. The upload methods also never release their S3 transfer clients or the WCF client, so a long-running service piles up open connections. Existence checks, downloads and renames should only count the exact object key, and every upload should release its clients when it finishes or fails.

Today `IsFileExistsInCloud`, `DownloadFile` and `RenameFile` build a `ListObjectsRequest` with `Prefix` set to the root folder name plus the converted key. They then decide only on `response.S3Objects.Count > 0`. S3 listing is prefix-based, so any longer key passes: "a.txtx", or a folder "a.txt/". The existence check then answers true for a file that is not there. Download goes on to a `GetObjectRequest` on a key that does not exist. Rename calls `CopyObject` on the exact old key, which throws. The comments already admit this, and the test currently asserts that "a.tx" counts as present because "a.txt" exists.

The fix I want keeps the listing call but tests the listed keys for an exact match: `S3Objects.Any(o => o.Key == strRootFolderName + key)`. I could replace the listing with a metadata request on the exact key. But that means catching a not-found exception as control flow and changing the shape of three methods, while the exact comparison is a one-line change in each. I will use the same concatenated string that is used for the prefix so the two cannot drift apart. The rename path keeps its order of copy before delete, so a failed copy still leaves the old object in place. I rewrite the comments there and in the existence check to say what the code now does. The download comment should say it returns an empty array when no object has this key, not when no key has this prefix.

One edge case is a listing truncated at the page limit. If many keys share the prefix, the exact key could in principle fall outside the first page. Because the exact key sorts before its longer extensions, it should probably come first, but this is worth keeping in mind.

The second problem is resources. Both `TransferUtility` uploads do `new TransferUtility(new AmazonS3Client(...))` and never dispose either object. The comment notes that `this.client` is not used there, and the finally block only clears that field. I will wrap each transfer utility in a `using` block. I will also build it with the constructor that takes the access key, secret key and region directly, so the utility owns the client it creates. That way disposing the utility probably releases the client as well, which it would not do for a client passed in from outside. `UploadFile` creates an `EltatoWCFServiceClient` and leaves it open. I will declare it before the try, close it through `ICommunicationObject` after `UploadToCloud`, and abort it in the catch before rethrowing, since closing a faulted channel throws. The rethrow stays `throw ex` as it is in the rest of the file.

The other services are getting a lock around their started and pending list files in the same effort. That is separate from this file, but I should make sure nothing there relies on the old prefix behaviour of `IsFileExistsInCloud`. I still need to check the callers.

For tests, the existing case should flip. "a.txt" stays true, "a.tx" becomes false, and "x.txt" stays false. Download of a missing name should still return an empty array. I would also like a download of a name that is only a prefix of a stored key to return empty rather than throw. And a rename of such a name should not touch the longer key.